The configuration grids judge a column's type by only the first character after the colon in its definition. A multi-character type code starting with "B" or "T" is wrongly shown and saved as a checkbox. The whole type code should count, for both display and saving.

In building the grid columns and in reading rows back for saving, the type is taken with Mid(... & ":", Len(name) + 2, 1), which is the single character right after the first colon. That works for one-letter codes like "B" and "T", but a definition such as "Name:Text" or "Name:Bits" is cut down to "T" or "B". It then gets a DataGridViewCheckBoxColumn and is saved as "True"/"False". I want the full segment between the first and second colon, so I use Split(definition & ":", ":")(1) in both places. Appending ":" keeps index 1 valid when there is no type, and gives "" just as before. "Name:B" and "Name:B:extra" still give "B".

Both spots must change together, or a column shown as text could be saved through the "B" or "T" branch. Any definitions elsewhere that rely on the old first-letter behaviour probably need a look. A test should check that "X:B" and "X:T" become checkboxes, "X" becomes plain text, and "X:Text" is not a checkbox and round-trips its text when saved.